The IAP controller needs to tell the server how each store purchase ended: succeeded, failed, cancelled, pending, restored or timed out. The progress message's status enum only covers the existing nine stages, so none of these outcomes can be sent today. The serializer throws on any status it does not know, so the send fails instead of reaching the server. Please add statuses for these six outcomes. They must encode and decode cleanly in both directions, so the server can see where in-app purchases stall or fail.

Right now the IAPProgress serializer turns the Status field into wire numbers through an explicit switch. STATUS_ADDING_TO_INVENTORY writes 7, STATUS_ADDING_TO_RESOURCES writes 8, STATUS_COMPLETE writes 9, and anything else goes to ProtoWriter.ThrowEnumException. The reader mirrors this: numbers up to 9 become members, and any other number calls source.ThrowEnumException instead of landing in extension data. The same mapping appears twice more, in a standalone Write(IAPProgress.Status, ProtoWriter) and its matching read helper. So there are four switches that must agree.

The need comes from the purchase callback in IAPController. It wants to report succeeded, failed, cancelled, pending and restored outcomes, and there should also be a timeout outcome. I'm adding six members to IAPProgress.Status: STATUS_PURCHASE_SUCCEEDED through STATUS_PURCHASE_TIMEOUT, with values 10 to 15 and matching ProtoEnum attributes. Without serializer support, every send from those callback branches would hit the throwing default.

I'm keeping the explicit literal cases and not switching to a cast to int. Another serializer in the project does cast, and the SkillAiming one compares against each member's integer, which is the kind of drift its own comment warns about. Here, though, the surrounding code already writes fixed literals. Following that pattern keeps this file consistent and makes the wire number visible right next to each member. The cost is that the numbers 10 to 15 have to be typed identically in all four switches and must match the values in the enum definition. I'll check that carefully, because a mismatch would not fail to compile. It would silently map an outcome to the wrong number on the wire.

The throwing defaults stay in place. An unmapped value still stops the write, and an unknown number still throws on read. That has a rollout cost. A peer built before these members exist will throw when it reads 10 to 15, so the server side needs the same enum values before clients start sending them. I'll flag that rather than soften the reader. The comments also need updating: "the mapped nine" becomes "the mapped fifteen", and the doc comment on the standalone Write says the numbers run 1 to 15.

In IAPController, the callback sends switch to the new STATUS_PURCHASE_* members. The attempt-start report before the READY check uses the existing STATUS_IN_PROGRESS member, since there isn't a separate started status. Nothing in the controller sends the timeout status yet. It is only defined and mapped, so whatever eventually detects a timeout still needs a look. Other enums in the same batch, such as Achievement.Group, ServerMaintenance.Scope and SkillAiming.Type, get the same treatment in their own serializers, but they are separate from this mapping.

Tests should round-trip every Status member through both paths: the inline IAPProgress serialization and the standalone Write/Read pair. They should assert that the six new members produce exactly 10 to 15 on the wire and decode back to the same member. They should also pin down the edges: a Status cast from 0 or 16 throws on write, and reading 16 throws rather than yielding a default value. A test comparing each member's integer value with the emitted literal would catch any future drift between the enum definition and the switches.